The field in MenuMaskTransformer that controls how far the menu mask moves each frame has a misleading name. It reads like a wait time, but it is really a per-frame distance. The name should say what it does, so that anyone tuning the mask's speed changes the right thing.

In the Transformer coroutine, `_delay` is never used for waiting. Each frame it is multiplied by `Vector2.right` and added to `rect.anchoredPosition`. The actual pauses are separate: there is a half-second wait before the loop, and a 3-second pause once x passes 1200. So the 6f value is a step distance in units per frame. A reader who sees "delay" would expect raising it to slow the sweep down, when it actually speeds it up. I'll rename the field to `_step` and update the doc comment to match.

It is a private field used only in the movement line and the summary. Other classes cannot depend on it, and Unity does not serialize it, so no scenes or prefabs change. The value stays at 6f and the loop behaves exactly as before. A "speed" name tied to `Time.deltaTime` would change behaviour, so I'm not doing that here.